The social/game-services component in our Unity project does nothing at the moment. The player never signs in at startup. Showing the leaderboard or achievements, posting a score, and unlocking an achievement are all empty calls. Please connect these to the game services platform so players see their scores and achievements.

In brasania_NP_Social, Start, ShowLB, ShowGoals, UpdateLb and UnlockAchievement all have empty bodies. The callbacks onAuthenticate, onShowLbComplete, onShowedAchievements, onScoreReported and onReportedAchievement already exist with matching signatures, but nothing ever triggers them. Each public method needs to call the matching NPBinding.GameServices operation and pass in the callback that is already there. Start calls Authenticate with onAuthenticate. ShowLB and UpdateLb use the m_LB identifier for ShowLeaderboard and ReportScore. ShowGoals calls ShowAchievements. UnlockAchievement calls ReportAchievement.

For UnlockAchievement, the level number is used directly as the achievement ID via _level.ToString(). That only works if the achievement IDs on the platform are set up as plain level numbers, so I still need to check that. I'm not adding guards for calls made before authentication finishes. The callbacks already receive the error string, and I'm leaving that handling as it is. A test should confirm that each public method reaches the right GameServices call with m_LB or the stringified level.